The two set-summary sections of the report writer no longer build. They ask each per-set statistics store (horizontal, zenith, distance) for measured, used, rejected and outlier counts, a plain count and a mean, but the store does not offer those names, and it cannot give a standard deviation either. Both summaries should build again and report the same things as before: the counts for each set, the observed-minus-expected standard deviation for horizontal and zenith, and the mean values. Field reports depend on these tables, so the numbers must come from the store's real counters.

The report writer builds two set-summary tables. The first lists the measured, rejected and outlier counts for the horizontal, zenith and distance sets. For horizontal and zenith it also lists the observed standard deviation and its difference from the setup's expected value, but only when that store's `GetCount()` is above zero. The second table lists used, rejected and outlier counts and, when there are samples, the mean. It formats the mean as a `GAngle` for the two angle sets and as a `GDistance` for distance. All of this goes through `GetMeasuredCount`, `GetUsedCount`, `GetRejectedCount`, `GetOutlierCount`, `GetCount` and `GetMean` on whatever `stores.GetFirstStore()`, `GetSecondStore()` and `GetThirdStore()` return.

Those stores are probably `RunningStatistics`, which exposes `GetSampleCount`, `GetAverage` and separate counters C, D and E. The old names have no match there, so the writer does not compile. The first table also calls `GetStdDev()`, and `RunningStatistics` has no such member yet. The same kind of drift shows up in nearby code: label flags, progress owners and tolerance settings are now reached through `GetFlags`, `IsCancelled`, `SetValue`/`SetMaximum` and `DistanceStats`/`AngleStats`. This is one alignment pass across callers.

I could add the old names back to the store as thin aliases. But the rest of the code is already moving onto the store's own names, and two vocabularies for one set of counters would invite exactly this drift again. So I map each call onto what the store has. Rejected becomes `GetCountE`, outlier becomes `GetCountD`, the zero checks become `GetSampleCount() > 0`, and mean becomes `GetAverage`. The two tables keep their distinct "measured" meanings. The first table's total measured count maps to `GetSampleCount`, and the second table's used count maps to `GetCountC`. I will confirm that the classifier fills C, D and E in that sense before relying on it.

For the standard deviation, `AddValue` only keeps a running total and a count. I give `AddValue` a running sum of squares and add a `GetStdDev` that returns the sample standard deviation, √((Σx² − n·mean²)/(n − 1)). That avoids storing every value. It can lose precision when the values are large and tightly clustered, so I clamp a negative computed variance to zero rather than take the root of it. The existing cast to `GAngle` and the subtraction of the setup's expected value remain as they are.

There are edge cases around the thresholds. The report guard is `GetSampleCount() > 0`, but `GetStdDev` returns 0 for fewer than two values. With exactly one sample, the table therefore shows an observed value of zero and a negative difference. The old behaviour in that case needs a look. The distance block in the first table still has no standard-deviation rows, and the third store keeps only its count rows there. `AddValue` still leaves the last value alone, and the documentation should say that it now also updates the sum of squares. Because the new accumulator lives in the store itself, any reset or clear path in `RunningStatistics` has to zero it too. I need to check whether one exists.

Tests should pin down the following. The values 2, 4 and 9 give a mean of 5 and a standard deviation of √13. Zero values and one value give 0. Identical values give exactly 0, not NaN. In a rendered summary, a store with known C, D, E and sample counts must put each number in the right row of each table. The mean rows should appear only when the sample count is positive.